Editing an imported pole stop (location type 0) whose ID does not follow the "<parent station ID>_<number>" pattern cannot be saved today. A GTFS feed can use any ID scheme, such as a pole "P9" whose parent station is "S1". Such existing stops should be updatable, for example to add a reading translation. The ID format rule should still apply when a new pole stop is registered.

In the stop edit form, when rdoLocationType0 is checked and cmbParentStation.SelectedIndex is not 0, the validation requires the stop ID to be "<停留所ID>_<行標柱番号>". It runs whether the stop is being created or edited. An imported pole like "P9" under parent "S1" fails this check, so the update never happens. I will limit the check to new records, meaning when stopsId is null or empty. I would rather not loosen the format rule itself, because the format still matters when the app creates IDs. On edit, the ID is the existing key and is probably not something the user is changing anyway.

The test inserts a TStops row with StopId "P9", LocationType "0" and ParentStation "S1" directly through TStopsAccess, which imitates an import. It clears the search, selects P9 and opens edit. In GTFSFrm181 it sets the ja-Hrkt translation to "えきまえ" and saves. It asserts the messages are exactly the update confirmation followed by "情報:更新しました。", with no validation error in between. Registering a new pole with a malformed ID should still be rejected. I need to check that existing tests still cover that path.